The existing SQL-run test, which creates and drops a schema and a table, does not check what happens when a table is created again under the name of one just dropped. It also never checks a table with an autoincrement key and a named primary-key constraint. Running that sequence should succeed at every step. `desc table` should report the key column's type along with the other columns.

Today the test runs five statements: create schema, drop schema, create table, `desc table`, drop table. It asserts five empty exception messages. The `desc` result, `w.Results[3]`, is checked for four column types, starting at NUMBER(8,2). Nothing covers dropping a table and then recreating it with the same name and a primary-key constraint of the same name. That case is probably where a stale constraint or key name would make the second create fail. I want the test to pin down that the dropped table's key goes with it.

I am extending the same test rather than writing a new one, so it reuses the unique run suffix and the table name. The first table gains an `ID number autoincrement` column and a named constraint, `PK_` plus the run id, declared as the primary key on ID. Then the script drops it, recreates a table under the same name with just ID and the same constraint, and drops that. I build the constraint text once as a shared string so both creates stay identical. That gives seven statements, all expected to succeed. `Results[3]` is still the `desc`, and it should now start with NUMBER(38,0) for ID before the other four types. A brief comment explains the intent of the recreate step.